The configuration panel in LinkGateWay feels oversized and wastes vertical space. The key label across the top is too tall, and the grid's column header and rows are taller than they need to be, so fewer configuration entries fit on screen before scrolling. The panel should look tighter and show more rows at once, and text should stay readable and not clipped.

In this designer file, `lbKey` is docked to the top with a height of 22, and it has left padding and middle-left text alignment. Below it, `dgvConfig` fills the rest of the area. Its `ColumnHeadersHeight` is 22 and its `RowTemplate.Height` is 22. The default font probably fits in less, so each row carries extra space, and over many config rows that adds up to lost visible entries. I will bring the label down to 18 and the header and row template down to 20. Because `dgvConfig` is docked Fill, it takes back the space the label gives up, with no layout changes elsewhere. The label keeps its width of 498.

I am changing the designer values and not setting heights at runtime or turning on autosize. The heights are fixed in the designer already, and keeping them there keeps the form editable in the designer. Things to check: the checkbox columns (`clRead` and probably one more) still render cleanly at 20, text is not clipped at higher DPI scaling, and the `CellValueChanged` handling is unaffected. A visual check should confirm the header text and the label text are both fully visible.